On the strains screen, an empty deck slot of the player's own deck can still show a card. This happens after browsing another character's deck, where that slot was filled, and then switching back to the player's own deck. An empty slot should show no card at all, so the deck view matches what is really planted.

When the current deck is shown, the loop over DeckSlot asks userData.PlantBySlot for each slot. It calls SetData only when the plant and its strainCardData exist. An empty slot is skipped, so its child under _deckSlotsPanel keeps whatever it last showed. If the player just looked at another character's deck (the Hermit's, say, with Granddaddy Purple in slot 4), that card stays on screen over an empty slot. Clearing the view's data would leave an empty card frame, so I'd rather hide the slot's GameObject in the else branch.

Hiding adds a second need. Any later SetData must turn the view back on, or a slot hidden once stays hidden when another deck fills it. So SetData activates view.gameObject after view.SetData. The test should start with an empty own slot 4 and check that it is hidden. Then it switches to the next deck and checks the slot is active with the other card. Finally it switches back and checks the slot is hidden again.